The ButtonClick, EditChange and EditFocusChange handlers in ContSummaryWin, and the same handlers in many other data windows, are meant to skip looking up the event's Control when no event argument is passed. Under the Clipper calling convention a missing argument arrives as NIL. The current guard does not test for NIL directly, so it is unclear whether a no-argument call reliably avoids reading "Control" from an empty event. These handlers should behave predictably for missing events in every window: no lookup, an empty control, and then the base handler.

Each handler takes the first argument, or __Usual._NIL if none is given. It then checks that value against (__Usual)(object)null before calling RtFn.IVarGet on it for "Control". That sentinel converts a null object reference into a usual. I'm not confident it compares equal to NIL. It probably produces a usual wrapping a null object, and whether that equals NIL depends on the runtime's equality rules, not on anything visible here. The missing-argument path assigns _NIL explicitly, so the guard should name the same value. Then "no event" gets the default control, and IVarGet is never handed an empty target.

I could rewrite the guards as an IsNil-style call or restructure the null checks. The smallest consistent fix is to compare against __Usual._NIL, the value the preceding line already uses. I'll do the same across every window that repeats this pattern: ImpTrnWindow, AbsEarlyWindow, ColorSetupWin, MaxLimitWin, SetPassUser, DisbOfficeWin, AbsenteeImport, ContYearWin, TabForm1 and the IxreZo windows. Some use != in a ternary, some == with the branches swapped, and some an if block, so each one needs its polarity checked. Other files with the same idiom probably exist and still need a search.

One edge case: a caller that explicitly passes a usual holding a null object. It would now pass the guard and reach IVarGet. That needs a look, though I expect callers pass either a real event or nothing. Tests should call each handler with no arguments and assert that no IVarGet happens and the control is null. They should also pass a real event and assert that its Control is found and used.